Several conditionals in LevelManager are written in a confusing double-negative style, such as negating a comparison and then choosing the "else" branch first. They behave correctly but are hard to read and easy to misjudge during review. Rewrite them so each one states its condition directly, with exactly the same runtime behaviour for loading-image colour, level and persistent flags, and scene association lookup.

Four spots in LevelManager read awkwardly. The loading image colour is set with a ternary on `!(sprite != null)` that picks black first and white second. Both bool overloads, `SetLevelFlag` and `SetPersistentFlag`, convert with `(!flagValue) ? 0 : 1`. The scene loop skips with `if (!(sceneAssociation.scene == activeSceneName)) continue;`. All of them are correct, just inverted, so a reader has to flip the logic twice in their head. I'm only removing the negations: test the positive condition and swap the branches, or use `!=` in place of a negated `==`. A broader refactor, such as collapsing the int and bool flag overloads, is tempting but would change the public surface, and that isn't the point here.

The edge case to watch is the string comparison. For C# strings, `!=` is exactly the negation of `==`, including when either side is null, so the continue still fires on the same associations. A null sprite still gives black, and a non-null sprite gives white. Nothing outside this file has to change. A test should pin down that `true` stores 1 and `false` stores 0 for both flag kinds, and that the loading image colour tracks whether a sprite was found.